Under Mono 6.8, threads using the Funcoes database classes can stall after a query. Each finalizer run releases only one of the threads waiting together in GC.WaitForPendingFinalizers. Today each host (the gateway's console loop, the TCP_JFL test fixture) works around this separately. The fix should live with the database code so every caller is covered.

Today the Funcoes classes call GC.WaitForPendingFinalizers after every query. On Mono 6.8 a finalizer run wakes only one of the threads waiting there together, and the rest wait for a later run. Two callers patch over this on their own. VideoDeviceGateway's wait-for-key loop creates a finalizable SafeFileHandle and runs GC.Collect(0) every 100 ms. The TCP_JFL test fixture starts a thread that allocates a Finalizavel and collects every 100 ms. Any other consumer of Funcoes would still stall, so the workaround belongs in _banco_dados itself.

I'm putting it in a static constructor of _banco_dados, so it starts once per process the first time the type is used. It does nothing unless Type.GetType("Mono.Runtime") is non-null, which keeps .NET unaffected. It starts a background thread that, every 100 ms, makes a finalizable SafeFileHandle over IntPtr.Zero and runs a generation-0 collection. Because the thread is a background thread, it won't keep a process alive. With that in place, the gateway loop can go back to a plain Sleep poll, and the fixture's thread and the Finalizavel class can be removed. A test should pin down that several threads querying at once under Mono all complete promptly, with no helper thread started by the host.